Registering window-message hooks on the list view and its parent is clumsy. Every call to WndProcHooker.HookWndProc has to cast the message number to uint, even for our own Win32 constants such as Win32.WM_NOTIFY. The hooker's message type does not line up with the integer message ids the rest of the code uses. I want callers to pass message ids such as WM_PAINT, WM_NOTIFY, WM_KEYDOWN, WM_MOUSEWHEEL and WM_VSCROLL directly, with no casts, and the same handlers should still fire.

Right now the list view control subclasses itself in SetListviewSubClass for paint (0x000F), notify (Win32.WM_NOTIFY), keydown (0x0100) and mouse wheel (0x020A). SetvScrollSubClass, and the code that moves vScrollBar to a new parent, each hook 0x0115 for vertical scroll on the parent. Each of these calls wraps the message id in (uint). The casts are there because HookWndProc declares its message parameter as uint. Win32.WM_NOTIFY and the literals are probably plain ints, like the Msg field the hooker probably compares against.

I am changing the message parameter of WndProcHooker.HookWndProc to the integer type the message constants already use, in the file where the hooker lives. That is probably also where its handler lookup stores and compares message ids, and those comparisons need the same type. After that, the casts at these call sites become redundant and I drop them. The other way out would be to keep uint and retype Win32.WM_NOTIFY and friends. That would push casts into every place that matches against the int message field, so it moves the noise around instead of removing it. Other callers of HookWndProc elsewhere in the project still need a check, because leftover uint arguments may no longer convert implicitly.

The edge case to consider is any message id at or above 0x80000000, where signed and unsigned readings differ. The values used here are all small, so nothing changes for them. A test should hook each of these messages on a list view and confirm that the matching handler (WM_Paint_Handler, WM_Notify_Handler, WM_Keydown_Handler, WM_MouseWheel_Handler, WM_Vscroll_Handler) is still invoked. It should also check that WM_VSCROLL is still handled after the scroll bar moves to a new parent.